Sampling an empty Set with replacement hangs forever, because no index can ever be drawn. It should instead give back an empty sample, the same result as sampling without replacement, so that callers working with datasets that may have no rows do not freeze.

Right now the sampling method decides how many indices to collect with `n = (withReplacement || sampleSize < tPopulation) ? sampleSize : tPopulation`. With replacement the cap is skipped, so n becomes the full sampleSize even when `setLength()` returns 0. The `while (indices.Count < n)` loop then runs forever, since there is nothing to draw. The comment in the code even admits this. The fix is to apply the cap when the population is empty: replacement only skips the cap if `tPopulation > 0`. In that case n falls to tPopulation, which is 0, the loop never runs, and the sample comes back empty. I prefer this to an early return or an exception because it keeps one path and matches how sampling without replacement already handles an empty set.

For the test, I load a dataset that has an attribute but no data rows, call `sample(3)`, and check that the result's `setLength` is 0. I probably also need to check that `sample` uses replacement by default. If it doesn't, the test should ask for replacement explicitly.